Every flag option in the options class starts out as true, so the program always behaves as if -q, --noPopup and --ignoreWin10 were given. Plain runs quit immediately and never show the window or the Windows 10 warning. Flags should be off unless actually passed on the command line.

Right now IgnoreWin10, NoPopup and Quiet are declared with an initializer of true. The doc comment on IgnoreWin10 calls that harmless, since the field is "already set", but the parser only ever sets a flag to true and never clears it. Code that reads these fields, like the view model's check of opts.Quiet before calling Environment.Exit, or its check of opts.IgnoreWin10 before showing the Windows 10 warning, cannot tell "given" from "absent". I could make every caller track presence separately, as the comment on Quiet hints. That spreads the workaround everywhere, though. The plain fix is to drop the initializers so the fields default to false, and to delete the misleading comments.

A test should parse an empty argument list and assert all three flags are false. It should also parse a mixed list containing -q and --noPopup and check those come out true while IgnoreWin10 stays false.